When this method in the updater service hits a timeout or any other exception, it builds a detailed error message and then throws it away. A failure here leaves no record, so problems with updates go unnoticed. Both kinds of failure should be recorded in the service's error log, like the service's other errors.

Right now the method has two catch blocks. One handles TimeoutException and the other handles Exception. Each builds a formatted string with the assembly, class, method and exception message, in TimeOutm and m respectively. That string is never used. A comment even admits that a timeout leaves no trace outside the method. Elsewhere in the service, for example the timer handler, errors go through ZENRETIX.Conciliator.UtilityLayer.Logging.WriteError with the executing module name as the source. I'll do the same in both catch blocks. Then this method reports failures the same way the rest of the service does, and I don't need a new logging path or a rethrow that could change the caller's behaviour. The stale comment has to go, since it would no longer be true.

Neither block rethrows, and I'm keeping it that way. Only the logging changes. A test should force a timeout and a general exception, then check that WriteError receives the matching message once for each, under the module name.